The static constructor of CraterStaticIslandMap puts each localized string for the map's name and description into a throwaway local (str1, str2) before storing it. This is noise that makes the initializer harder to read. It should assign the strings directly, with identical keys, text and behavior.

Right now the static constructor builds each LocStr with Loc.Str, stores it in a local named str1 or str2, and then copies that local into LocName or LocDescription. The locals serve no purpose. Nothing else reads them, and their names say nothing about what they hold. The doc comment above the constructor says the goal is to have LocName and LocDescription set before any preview reads them, and that does not depend on the locals. I'll assign each Loc.Str call straight to its property.

The keys, English text and comments passed to Loc.Str must stay byte-for-byte the same, so translations still resolve. The assignment order (name first, then description) also stays as it is. The change is purely mechanical and runtime behavior does not change. The only useful check is that the map preview still shows "The Crater" and the same description after the static constructor runs.